The matching levels that decide which language normalizer handles a culture use names like NoMatch, DefaultMatch and ExactMatch. They repeat the type name and don't follow the naming style used elsewhere. The concatenator-stripping option is also spelled STRIP_CONCATENATORS. We want shorter, conventionally cased names (None, Partial, Exact, and Stripped for the option) so calling code reads naturally. Which normalizer gets picked for each culture, and what it outputs, must not change.

The dispatcher keeps an ordered list of NormalizeDelegates. For a culture, it asks each entry's CanHandle for a Match. It skips NoMatch entries and keeps the first entry whose level is strictly higher than the best so far. It stops early on ExactMatch and caches the result per culture. Scandinavia returns ExactMatch for its LCIDs. Arabic returns DefaultMatch for "ar". The inline Chinese entry returns DefaultMatch for "zh". The generic normalizer always returns DefaultMatch.

I'm renaming the members to None, Partial and Exact, and updating every use: this dispatcher, the inline zh delegate, and each normalizer's CanHandle. The selection uses a greater-than comparison on Match, so the renamed enum has to keep the same ordering: None lowest, then Partial, then Exact. If I reorder the members while renaming, the choices change silently, so the enum definition needs a look. Chinese and generic both return Partial, and the comparison is strict, so the earlier entry wins. That means the Chinese entry must stay ahead of the generic one in the list, as it does now. In the normalizers, the STRIP_CONCATENATORS checks become Method.Stripped. Other Method members such as INDEX_ALPHA are still referenced by their current names, so I'm leaving them alone for now.

Tests should lock in the dispatch through visible results. sv-SE keeps å, ä and ö. nb-NO folds ö. Arabic folds alef forms and strips the article. French folds accents. zh-CN gets the Chinese word list rather than the generic splitter. Stripped removes hyphens for en-US.